Updating a timer with a DFU package that has a soft device followed by an application does not work reliably. The application part should be installed after the soft device, at normal speed and with progress reported as the caller asked, and the update should report success. When an update ends with an error or a timeout, it must be treated as finished so that callers stop waiting. Combined system-plus-application packages are a normal delivery format.

InitializeUpdate chooses Softdevice_Bootloader whenever FirmwareType has either of the low two bits set, because it tests `& 3` against greater than zero. A package with only a soft device therefore goes down the combined path and loads SystemInitFile, which is probably wrong for that case. I want that branch only when both bits are set, so that a soft-device-only package probably goes to its own branch further down. That branch still needs a look. After the system part finishes, the response handler restarts with StartDeviceFirmwareUpdate(_id, true). That hard-codes the second argument instead of keeping the caller's _suspendProgress, so the application part runs differently from how the update was started. After that call, control also continues into whatever follows in the handler, which risks acting on a session that has already been replaced. Passing _suspendProgress and returning right after the restart fixes both.

In the "Error" case and the timeout branch, _abort is set but _updateComplete is not. Whatever waits on completion can probably keep waiting, so I set _updateComplete there as well, before CleanUp. The test extends the DFU package helper with an optional soft device image and its own init packet. It should check that a soft device plus application package returns true and that the installed firmware equals the application image.